Some queries still embed fixed filter values such as the 'Period' list type or the 'BD' table ID as quoted text inside the SQL. Every filter value should travel through the parameter list, so the query style stays uniform and the results stay unchanged.

When the status bar is refreshed, the period name comes from tbllistfill. The query puts cType='Period' straight into the SQL text and passes only nID through the object array to ExecuteResult. The business-detail save has the same mix: it deletes from tbldescription with cTableID='BD' written into the string and only nCodeNo bound. I want each value in a WHERE clause handed to the data layer the same way, with quoting left to it. So I replace each literal with a ? and put "Period" or "BD" first in the array. The order matters because the placeholders are positional.

Not every quoted string in these queries is a filter value. The 'VAT Dealer' and 'Composition Dealer' labels inside the IF expression of the dealer-type query are output, so they stay inline. The column name built through ClsSecurity.GFS is a column, not a value, so it stays concatenated. Other queries with inline filter literals probably still need a look.

A test should check two things. For a given period ID, tsPeriod must show the same name as before. Saving business details must still delete only the BD rows for that client code.